Zone lookups (getmirror2.pl?name=…) and mirror file requests (/mirror/…) build file paths straight from the request. A name like "../zone1" therefore reaches files outside the Zones folder, and those files should never be served. Such requests should get the same "not available" response as a missing file. Separately, the chunked HTML response is not framed as chunks, so clients may misread it.

Both handlers join WiRNSMain.aPath + "\\Zones\\" with text from the request. They then only check that the header file and its ".info" companion exist. A name containing ".." climbs out of Zones, and if matching files sit next to it in aPath they get read and returned. I don't want to filter the request text for "..", because there are other ways to spell the same climb. Instead I resolve messageHeader with Path.GetFullPath and require it to start with the full path of the Zones folder. The folder path keeps its trailing separator, so a sibling folder whose name merely begins with "Zones" won't match. The ".info" file sits beside the header with the same base name, so checking the header is probably enough. Both paths go through GetFullPath from the same aPath, so an Ordinal comparison is consistent. When the check fails, the request takes the existing not-found branch.

Tests should copy zone1.txt/.info and b.bin/.info into aPath itself. Then "name=../zone1" must still give 490 Data Unavailable, and "/mirror/../b.bin" must give 404. That proves the files exist but are refused. The HTML reply also says Transfer-Encoding: chunked but writes the body raw. I'll wrap it as hex length, CRLF, body, CRLF, then the zero terminator. content.Length counts chars, which probably equals bytes under the ISO-8859-1 writer, but that needs a look.